When a goal's percentage saving is updated with a limit typed with a point, such as "1500.5", the saved limit does not come back as 1500.5. A point in the limit should read as a decimal, the same way the percentage already does, so users store the limit they typed.

The update in the view model builds an AhorroPorcentualIngreso whose Porcentaje comes from _ImportePorcentaje, the value stored by the last ValidarPorcentaje call. LimiteAhorroMaximo, by contrast, is converted again from the raw Limite text through ToDecimal. That second parse probably follows a culture or format rule that treats the point differently from validation, so "1500.5" is not stored as 1500.5. The percentage path already trusts the validated value, so I take the limit from _ImporteLimite, which ValidarLimite sets. I do not fix ToDecimal itself, because other callers may rely on how it behaves. I also update the comment above the data object so it says both values come from their validators.

I extend the existing percentage-saving test. After the start-date update, the test goes back, sets Limite to "1500.5", runs ActualizarCommand, and asserts that the reloaded detail screen shows Limite.AmountValue equal to 1500.5. I still need to confirm that ValidarLimite runs whenever Limite changes, so that _ImporteLimite is current before ActualizarCommand executes.